The mixed-text self-tests call the index of the "500" digit run `telephoneIndex`, but the run is not a telephone number. It is just digits embedded in right-to-left text. The name should describe what it is, so nobody reads the tests as exercising phone-number handling. The tests' behaviour should not change.

In the journal self-test, each edit (header and line) finds "500" in its text. It then checks that the third digit lays out to the right of the second, selects the three digits and types '7' over them. The variable holding that index is `telephoneIndex`. Nothing about it is a phone number; it marks an interior digit run that must stay left to right inside RTL text. The misleading name invites wrong assumptions about what the test covers.

I'll rename it to `digitRunIndex` and change no logic. The same name appears in the component, chart and journal-context self-tests, so I'll rename it in all of them at once to keep the vocabulary consistent. The chart test's comment already calls it the index of "500" inside the Arabic name, which fits the new name. No new test is needed. The existing assertions, the "Interior journal digits are reversed." message, and the selection and typing steps stay exactly as they are.